The circular preliminary design validation still compares against the old EnumSlsUls.ULS member name. The limit-state enum is being renamed to Uls/Sls across the solution, so this validator must use the new name and still require Vx and Vy only for ULS combinations.

In the circular preliminary design validator, Vx and Vy are each built as a ValidatableProperty whose second delegate makes the shear apply only when Model.Combination equals EnumSlsUls.ULS. Each gets a ForceMandatoryRule, so a missing shear is reported under ULS and ignored under SLS. The enum members are moving to Pascal-case names: the Excel torsor import now sets Uls and Sls, and the unit system enum becomes Imperial and Metric. After that rename, EnumSlsUls.ULS no longer resolves, and this file stops compiling.

The fix is a plain rename in both predicates to EnumSlsUls.Uls. I leave the behaviour alone: same condition, same mandatory rules, same localized message. I don't add an alias for the old name, because keeping both spellings would defeat the cleanup. Other references to the old names elsewhere in the solution probably still need a look. A test should pin down that a torsor with no Vx or Vy fails validation under Uls and passes under Sls.